After the server handles a request that changes the account, such as paying a tournament entry fee or claiming tournament rewards, the client keeps showing its old counts. The tournament tests hide this by setting the client's gold by hand. The client should show the server's counts, gold included, once each answer arrives. Later client-side checks, like "can the user afford another entry?", should then run on real numbers. The tests should prove this end to end and stop faking client state.

Right now the tournament tests check gold on the server side only. After a join they compare `server.State.User.Items[UserInfo.GoldId]` with the old gold minus 5000 and never look at `AccountState.User.Gold`. The refusal test sets `AccountState.User.Gold.Count = 4999` directly before trying to enlist `Eligible`, then expects "Requirements not met" and an empty `server.State.Tournaments`. That setup is what a stale client forces on us. If the client took the changed items from the server's answer, the test would not need to write the gold itself.

Once the client applies the server's changes, I want the tests to follow the real path. In the join test I also assert that `AccountState.User.Gold.Count` equals the old gold minus 5000. For the refusal test I seed the server with 9999 gold and make fighter 502 qualify by copying `Eligible`'s skills onto it. That way the only thing that can stop the second join is money. The flow becomes: the novice is refused, `Eligible` joins and the Tournament_Joined popup is dismissed, the client reads 4999, and 502 is refused. At the end exactly one team exists, holding only `Eligible`. This pins down that the refusal comes from the count the server sent back, not from a value the test injected.

In the reward test the server credits gold when rewards are claimed, and the client update probably arrives a frame or more later. So I read the server's gold after `HasClaimedRewards` and wait with `RunUntil` until the client matches, rather than asserting right away. The opponent-switch test in the fight tests needs the same treatment: seed server gold, then check that the client shows what is left.